When a user picks 8-sample averaging at a low output rate and then switches to a rate that allows less averaging, the averaging dropdown and the note no longer match what gets written. After the rate change, the dropdown should show the largest averaging that rate allows. The written register should match that, and the note should say the averaging changed.

When the ODR changes, this code rebuilds cmbAveragingSamples for the new rate and then reads OdrRegister back. It pulls the averaging field out with BitMaskPosition.GetParamValue and PositionLen42 and compares it with _averageSampleValue to decide whether AvgDisplay shows the note. The raw register value can still hold an averaging level above maximumAvg for the new rate, for example 8 samples left over from 25 Hz. That value then probably has no matching entry in the rebuilt list, and it is not what the selection goes on to write.

I will clamp the read-back value to maximumAvg with Math.Min before the comparison. The comparison then uses the value the selection will actually write, and the note appears whenever that differs from the last choice. I am not rejecting or resetting the register value, because clamping keeps whatever averaging the new rate still allows.

A test should select 25 Hz, then "Average 8 samples", then 400 Hz. It should assert that the register holds 0x02, that the dropdown text is "No Averaging", and that lblNote mentions "Averaging samples".